The automated Solve It test still clicks the nav bar's Sound button in its no-recording runs. That button has been renamed to Listen in the nav bar, so the test no longer matches the current nav bar and breaks. The test should press the Listen button instead, so automated runs keep exercising the replay-audio step.

In the Test_SolveIt automation, three steps (step 4 of the first sequence and case 0 of two later sub-sequences) check for TestModes.Automated_NoRecording. They then call _automation.Controller.ClickOnSprite(NavBar.GetButtonSprite(NavBarButton.Sound), true). Other files are changing the nav bar button enum, and the audio button is becoming NavBarButton.Listen. The existing references to Sound will then fail to compile, or point at nothing. The fix is to swap the enum value at each call site. I'll keep the same sprite lookup and keep the true argument passed to ClickOnSprite.

I won't add an alias for Sound. Keeping the old name alive would hide the rename and leave two names for one button. Nothing else needs to change here: the Automated_Recording branch and the IsProcessingClick checks stay as they are. I still need to search the other activity tests for NavBarButton.Sound. A useful check is a no-recording automated run that confirms each step clicks the Listen sprite and moves on once IsProcessingClick clears.